The sprite animation modes have accumulated names that are hard to read and overlap. For example, one is called "EndsAtImageZeroIsStaticIDLE". "Static" and "StaticIDLE" sit side by side, and "Stream", "Center" and "Linear" all seem to describe a plain repeating animation. Anyone adding an effect has to guess which one to pick. I want a small set of clearly named modes that cover what effects actually need: no animation, a repeating animation, and one that runs back to the first frame. Every existing effect should look the same as it does today.

This projectile's setup spawns several attached animated sprites. Three "flare" sprites and one "overload" sprite use the mode named EndsAtImageZeroIsStaticIDLE, with random start rotations and random starting frames. A "ringAnim" distortion sprite uses StaticIDLE and has zero rotation speed. The same enum is used across the gameplay code. Ability and field code uses Static for sageCircle, attract, lensStreakDiag and atmosphere. Other projectiles use Stream. Ability particles use Center for the whirls and repair. The explosion code uses Linear.

The problem is naming, not behaviour. The enum has grown several names for what are probably the same few playback behaviours. Static and StaticIDLE both appear to mean "hold a frame". Stream, Center and Linear appear to mean "cycle through the frames". The long name EndsAtImageZeroIsStaticIDLE describes a playback that probably runs toward frame zero and then stops there. I plan to collapse these into three modes. StaticIDLE and Static become None. Stream, Center and Linear become Loop. EndsAtImageZeroIsStaticIDLE becomes Reverse. In this file, that means the four flare and overload sprites move to Reverse and the ring moves to None.

I could keep the old names as aliases pointing at the new values, or mark them obsolete. That would avoid touching every call site at once. It would also leave the confusion in place and make it easy to keep writing the old names. Renaming outright and updating every caller gives one vocabulary, and the compiler will flag any call site I miss.

The real risk is that the old names were not true duplicates. Before I merge them, I need to read the branch in the sprite update code that advances frames. I must confirm that Center, Linear and Stream took the same path, and that Static and StaticIDLE did too. If Center did something like centring the frame range, then mapping the whirl and repair sprites to Loop would change how they look. The "Reverse" case also deserves a look. These sprites start at a random frame from ClientManager.Rand.Next(256), so the mode has to handle a start index beyond the frame count the same way it did before.

Besides this file, the enum definition, the frame-advance switch and every AddAnimatedSprite caller in the project need updating. A test should pin down frame progression for each mode. None keeps its starting frame. Loop wraps past the last frame back to the first. Reverse steps down, stops at frame zero and stays there. Each case should start from an arbitrary byte start index. For existing effects, comparing frame sequences before and after the rename would confirm they are unchanged.